The project string class no longer builds against the shared XML tooling and the current check-out flag names. Its serialization has to work with the project's own XML builder, and its check-out rule has to use the current flag names. The rule stays the same: checking out together with child objects is always refused. The XML it writes must keep its exact shape so that existing data still reads back.

Today `CanCheckOut` refuses `CheckOutFlag.WithChildObjects` and `CheckOutFlag.AlwaysWithChildObjects` before it looks at who holds the check-out. The enum now calls these two cases `Children` and `SelfAndChildren`. The sibling object-model classes (variables, languages and the others) are being moved to refuse exactly those two values, so I map the old names onto them one to one and keep the rule. Serialization builds the `ProjectString` element with one fluent chain, and its indentation even suggests nesting that isn't there. I'm switching the file to `QuateTo.Tools.Xml`, and I don't want to depend on that builder returning itself from every call. So I write each `BeginElement`, `AddElement` and `AddAttribute` as its own statement on `builder`.

The edge case is ordering. The comment says Overwrite and DeserializeTexts read ID, ContextObjectID, Type, Name, Description, DefaultLanguage and Texts in that order, and Name goes out as an attribute. I keep every call in the same sequence, including where `AddAttribute("Name", ...)` falls after the Type element, so the output shouldn't change. Any other file in this assembly that uses the builder or loader needs the same using directive and the same flag renames. A test should round-trip a ProjectString through serialize and Overwrite. It should also check that `CanCheckOut` returns false for `Children` and `SelfAndChildren`.